The image header test claims that the tag is left off in-memory bitmaps where the graphics library refuses it. That checks a quirk of libgdiplus, not anything a user sees. The test should only check that tags read back exactly as written.

Today the image header test does two things. First it reads tags: "n" from images/temp.jpg, and "45" and "f" from jpegs built by TaggedJpeg. Then it builds an 8×8 Bitmap in memory and asserts that header.SetData(b, "t") returns that same object, untagged. That last check depends on libgdiplus refusing the property on an in-memory bitmap. This is a fact about the platform library, not about the program. A different libgdiplus build, or a change in how SetData falls back, would break the test even though no user-visible behaviour had changed.

I could keep the check behind a platform condition. I prefer to drop it and rename the test to ImageHeaderReadsTheTagAsWritten, so the name states only what is still asserted. Reading a tag as written, including the non-numeric "f", is the part that matters. TaggedJpeg probably already exercises the write path on real files, but I should confirm that. This fits the wider move in the suite toward checks a user would notice, such as launching the program and clicking the splash's Exit label.